The external tools dialog reads poorly because its parameters and locals carry placeholder names. The localization methods take `arg0`, every event handler lambda uses `(arg0, arg1)`, and loop and local variables are called `c`, `data`, `value` and `text`. A reader has to trace each one to learn what it holds. The same kind of naming appears in the other filter dialogs. The names should say what the values are, so the dialogs can be reviewed and maintained without guesswork. Behavior, localization keys and the public signatures callers depend on must stay exactly as they are.

Right now `ExtToolsForm` works, but it is hard to read. `ApplyLocalization` takes a `Dictionary<string, string> arg0` and loops over `Control c`. Inside, `value` holds the looked-up translation and `text` ends up holding the tooltip string. `SaveLocalization` takes a `StringTableLogger arg0` and reuses `text` for the tooltip it reads back. Every handler wired up in the designer-style setup is written as `(arg0, arg1) =>`. Those are the handlers for run mode, rename, add, remove, path, arguments, command selection and browse. Several of them, plus `UpdateEditorState`, also pull `this.SelectedCommand` into a local named `data`, which reveals nothing about it being an `ExternalTool`.

None of this is a bug. The problem is meaning. `text` in `ApplyLocalization` is specifically tooltip text, not control text, and that distinction matters because the `StringTable.Get(513)` suffix check decides which one is being handled. When both the translated control caption and the tooltip are in play, a name like `value` versus `text` invites mistakes.

I will rename these without touching logic. `arg0` becomes `strings` in `ApplyLocalization` and `logger` in `SaveLocalization`. `c` becomes `control`, `value` becomes `translated`, and `text` becomes `toolTipText`. The handler lambdas become `(sender, e)`, which matches the usual WinForms event signature. `data` becomes `tool`. The companion dialogs in the set follow the same pattern. `FilterDialog` and `SearchForm` also switch to `translated` for looked-up strings, and the other files move toward `control` and `logger` too, so one vocabulary across dialogs is the point. I considered going further and restructuring, for example extracting the duplicated "rebuild ExternalTool with one field replaced" pattern in the three handlers. That would change structure, not just names, and should stay a separate change that can be reviewed on its own.

A few edge cases need care. Renaming a public method's parameter from `arg0` to `strings` or `logger` is source-compatible for positional calls. It would only break a caller that passes the argument by name, and someone should still check the callers of `ApplyLocalization` and `SaveLocalization` through `IFilterDialog`. Inside the lambdas, `sender` and `e` must not shadow an existing local or parameter in the enclosing setup method, or those names will be hidden inside the lambda bodies. That scope should get a check. The lambdas never use their parameters, so no body changes.

I also have to preserve the exact expressions. The `(control.Tag as string) + string.Empty` key construction stays as it is. So does `StringUtil.EmptyIfNull` in the save path, the `OrdinalIgnoreCase` suffix comparisons, and the `StringUtil.NormalizeEllipsis(this.Text, '…')` call. Each rename has to be applied at every use within its scope, so that no stale `data` or `arg0` is left pointing at a different binding.

Since the behavior should be identical, the check is that the project builds and that the localization round trip is unchanged. Applying an override dictionary should still set control captions and tooltips as before. Saving should still emit one entry per control whose key lacks the tooltip suffix, plus a suffixed tooltip entry whenever a tooltip exists. A test could feed a known dictionary through `ApplyLocalization`, then run `SaveLocalization` and compare the logged key/value pairs against the same output produced before the renames. Editing path, arguments or run mode should still replace the selected `ExternalTool` with only that field changed.